In the column-width helper under DordeTor.Ui, each case of the width-type switch stores its looked-up resource value in a local named num1, num2, num3 or num4. These names say nothing about which width they hold, so it is hard to see at a glance that each branch sets Width and MinWidth from the right resource. Rename the locals to say what they hold. Behaviour must not change: the same resource keys, fallback values and assignments.

Right now the switch on widthType has one case each for Small, Medium, Large and ExtraLarge. Each calls ResourceHelper.FindResource<double> with a key ("SmallColumnWidth", "MediumColumnWidth", "LargeColumnWidth", "ExtraLargeColumnWidth") and a fallback (80.0, 130.0, 230.0, 300.0). It puts the result in a numbered local, then assigns it to @this.Width through a DataGridLength cast and to @this.MinWidth. The code works. The trouble is only that num1 through num4 are numbered instead of named. A reader has to match each number back to its resource key, though the compiler would reject a case that used another case's number as unassigned. I'll name each local after its resource: smallColumnWidth, mediumColumnWidth, largeColumnWidth and extraLargeColumnWidth.

I could fold the four cases into one helper that takes the key and the fallback. The code clearly invites that. But it would change the structure, and this task is only about clarity. I'll keep the cases exactly as they are, and the Star case stays untouched. The names must still be distinct, because all the cases share one switch scope, and numbered names were probably used for that reason. The keys, the fallbacks and the cast all stay the same, so nothing outside this method has to change. A test, if I write one, should check that each width type still gives the expected Width and MinWidth. It should cover both a present resource and a missing one that falls back to its default.